When the flag export runs without a link (product) mapping, it reads the flag CSV files and builds the flag records, but the call still comes back with the initial unknown-error status and no records. Flag-only exports should work: when no link mapping is supplied, the export should report success, list the data fields from the flag mapping, and set a success message with the flag mapping's built query. A parse failure or exception while reading flag files must still be reported as an error, and any flags already collected must still be discarded.

Right now `result` only becomes true in the later link pass, where `configsResults["dataFields"]` is filled from `flagProductExport.exportFieldMap` and the success message uses `flagProductExport.builtDataQuery`. The existing comment there says it outright: with `flagProductExport` null, the call returns the unknown-error status and no records even though `docFlagRecords` was filled. The flag-only case simply has nowhere that marks success.

I'll handle it in the flag pass itself. Once a flag file has been parsed inside the try block, if `flagProductExport` is null I set `dataFields` from `flagExport.exportFieldMap`, set `result` to true, and write the success message with `flagExport.builtDataQuery`. The alternative is to rework the link block so it copes with a null mapping, but that block is built around the link mapping's fields and query. Keeping the flag-only success next to where the flag data is read is simpler. It also leaves the link path unchanged, where success is still set only in the link pass.

Since `result` can now turn true partway through the file loop, a later failure must not leave it true. In the catch block and in the branch that reports "Could not parse the CSV file…", I'll set `result` back to false next to `continueToMainFlag = false`, before the `break`. I'll update the comment there to say the flags already collected are discarded because result is false. I'll also reword the comment in the link pass so it no longer claims a null link mapping always ends in the error status. A test should check a flag-only run that returns records, flag-mapping data fields and a success message. It should also check a run where the first file parses and a later one fails, which must end with the error status and no records. A run with a link mapping should still show only the link mapping's fields.